The layer API's column types overlap and are named inconsistently. "Numeric" and "Decimal" both seem to mean a number with a fractional part, "Text" is the only word for a string column, and there is no clear integer type. Callers cannot tell which numeric type to choose. The API should offer one clear set of column types: string, integer and floating-point. Every GUI dialog that creates columns should use that set. The score and z-transformation dialog must keep producing columns that hold fractional results such as deviations and z-values.

This dialog builds a chain of score columns on the selected layer. It writes a target column when the user enters a new column name. It adds a count column, and for each value column it adds a deviation, a z-transformation and separate positive and negative z-transformation columns. Each one is created through `InsertColumn` with `LayerColumnType.Numeric` and position -1. Except for the target column, each gets its formula string, `ColumnCalculationMode.Formula` and a gray back colour. The count column is created only when the lookup for it returns null, and the other formula columns follow the same null check.

The problem lies in the enum, not in this file. `LayerColumnType` is being reduced to String, Integer and FloatingPoint, so `Numeric` goes away and every caller has to pick one of the new members. In the distance dialog the choice is clear: `Decimal` becomes `FloatingPoint` and `Text` becomes `String`. Here I have to decide what `Numeric` really meant for each column.

Deviations and z-values are fractional by nature, so they have to be `FloatingPoint`. Picking `Integer` would probably truncate them and make the scores useless. The count column is less clear-cut, because a count sounds whole. But it is computed by a formula, and it used the same `Numeric` type as the others before. Giving it `FloatingPoint` keeps its behaviour closest to what it was. It also saves me from having to prove that the formula can never produce a fraction. The target column gets filled with the combined score, so it gets `FloatingPoint` as well. I keep the three-argument `InsertColumn` call and position -1 unchanged, and I touch nothing else in the setup code.

Columns that already exist are found by name and reused without being re-typed, so layers created earlier keep whatever type they have. That is fine because their formulas are already set. Only newly inserted columns pick up the new type.

I am also adding a `using` alias that pins `LayerType` to `SymeLor.GeoMarketing.Api.LayerType`. The file imports `Api`, `RegioControls` and `Shared` together. Probably another of those namespaces now defines a `LayerType` too, and a bare reference would become ambiguous and stop compiling. The alias settles the question in one place instead of qualifying every use. The formula-column dialog and the distance dialog get the same alias, and the distance dialog also gets one for `GeoLengthUnit`.

The remaining callers follow the same mapping. The formula dialog's inserted result column becomes `FloatingPoint`, and the distance dialog's ID columns and `AllowedColumnTypes` move to `String`. The new column dialogs list exactly String, Integer and FloatingPoint, and they look up their labels under the keys "LayerColumnType_" plus the type name. That means the string table probably needs entries for all three, and I still need to check that. Any remaining uses of `Numeric`, `Decimal` or `Text` elsewhere in the solution also still need a look, though the compiler will point them out.

A test should run the score dialog on a layer with a numeric value column. It should check that each created column (count, deviation, z-transformation, positive and negative z-transformation) has type `FloatingPoint` and still carries its formula and calculation mode. It should also check that a z-value such as 0.5 is stored without being rounded. A second run on the same layer should reuse the existing columns rather than inserting duplicates.